The syslog plugin no longer builds against the current GhostPluginFramework. The framework's log levels now use upper-case names that follow the syslog severity style, such as ERROR and INFORMATIONAL, in place of the old Pascal-case ones. Every place where the syslog server logs an exception or warns the user still passes the old error level. Those calls need to use the framework's current error level so the plugin compiles again. The error level used stays the same. Errors should keep going to the host log and to the user exactly as they do now.

Throughout the syslog plugin, failures are handled the same way. A catch block calls Host.Log with "Syslog Server" or Name, the exception message, and GhostPluginFramework.LogLevel.Error. When the memory cache fills up, Host.NotifyUser raises a notice at the error level and the status becomes Stopped. The listener loop logs malformed messages with the sender's address and also logs fatal errors. These all refer to LogLevel.Error, and that member name no longer matches the framework's enum, which now spells its members in upper case.

The fix is a rename at each call site to LogLevel.ERROR, with the rest of each call left alone. I looked at other options that the code suggests. One is to lean on the new default in IHost.Log, whose level parameter now defaults to INFORMATIONAL. That would be wrong here, because dropping the argument would quietly turn errors into informational entries. Another is a local alias or helper that maps the old names. That would only hide the drift from the framework. The other plugins in the solution are being updated in the same direct way, so consistency points to a plain rename.

There are few edge cases, but a couple need care. Only the error level occurs in this file, so no choice arises about which new name maps to the old Information or Warning levels. NotifyUser keeps its required level parameter, so that call must still pass ERROR explicitly. Any other file in this plugin that names LogLevel or MonitorStatus members still needs a check. The same goes for ServiceStatus, since the FTP plugin is moving from Started to Running. The Stopped values this file sets appear to be unchanged.

The most useful test is a build of the plugin against the updated framework. Beyond that, a test with a fake host should force an exception in the receive path and an oversized cache. It should check that Log and NotifyUser receive LogLevel.ERROR with the expected source and message, and that the status ends as Stopped.